The clan test suite covers a player who founds and leads his own clan. It has nothing for a player who joins someone else's clan. We need end-to-end coverage of that path. A level 8 player with no clan logs in again on the same server and is invited by the server's first clan that has room. He accepts and sees the clan window with its members. The top list ranks the clans by rating. The clan challenge shows its parts and their states, and refuses a part above his level. As an ordinary soldier he has none of the leader's controls, and the server rejects leader actions he sends directly.

The existing tests in ClanTests drive the real game client against the server. They use helpers such as OpenClanWindow, Click, Shown, Form, SetUp, HeroId and ServerLog. They end with an aura test that checks "Leadership: 126" and an activateClanAura line in the server log. All of them seem to start from the player's own clan, or from the flow into the clan window. What is missing is the member's side. Being invited, joining, and then living with reduced rights is a separate code path on both client and server, and nothing pins it down today.

Each of the new tests needs the same preamble, so I'll put it in one private helper, JoinIronWolves. It calls OpenClanWindow to get the player to the state of level 8 without a clan. Then it restarts the application through GameCore.instance.RestartApplication(true) and waits two frames. It clicks btnStartGame on the LoginForm and waits up to 60 for the invitation text "Aldric the Bold invites you into the clan", plus "[WOLF] Iron Wolves. Join?". It answers yes via the InfoMessageForm's yesButton and reopens the clan window from AdventurePanel's clanBtn until "Clan Iron Wolves" shows. I'm restarting rather than faking an invite because the invitation is meant to arrive at login from the server. A direct call would skip exactly the part I want covered. The long wait is there because login plus the invitation round trip can take a while.

The first test checks the joined state. Corvin Ashford should be listed and the count should read "Members: 4/10". On the top tab I wait for "[LANCE]" and gather the texts from PlayerLoop.LastFrame that sit below y 200, sorted by y. From those I assert that Iron Wolves comes before Silver Lancers and that "Rating 1450" is there. The y filter probably keeps the header's clan name from confusing the ordering, so I need to check that 200 really sits below the header. I also assert the server log line "inviteClanAnswer(1, 1005) => Ok: joined Iron Wolves". That way the join is confirmed on the server and not only drawn by the client.

The second test opens the challenge tab and waits for "The clan challenge ends in 6d". It then checks the part states "Done", "Wins: 1 of 5", "Not open yet" and the description text. The left part's btnShowResult should open the results form showing Brenna Swiftblade with "2 wins". After closing that, the center part's btnStartChallenge must bring up the level-too-low message. I look the buttons up inside leftChallenge and centerChallenge because every part has widgets with the same names.

The third test covers rights. In ClanInfoForm, btnChangeMessage should be hidden and activateAura disabled. In ClanSettingsForm, plank_small should be visible and rename disabled. Hiding buttons isn't enough on its own, so I also call the server directly through GameCore.getSession().serverLocation. The calls are kickClanMember, changeMsgOfTheDay, activateClanAura and inviteClanRequest. I collect the result codes, wait until all four have arrived, and assert that each one equals ClanActionErrorCode.AccessDenied.

Edge cases to keep in mind: the callbacks may arrive in any order, which is fine since every answer must be the same code. GameRunWaits.Until has to have a timeout so a missing callback fails the test instead of hanging it. The test data has to match what the server seeds for Iron Wolves, Silver Lancers and the challenge. I still need to check that seed before trusting the literal numbers. Nothing outside this test file should need to change.